Several of our game scripts use throwaway variable names like `uaa` and `temp` for vectors and distances. A reader can't tell what those values hold. Please give these locals names that say what they are, and leave every behaviour exactly as it is.

In COD_RotatingSquare, Start floors the z euler angle to whole degrees. It does this by copying transform.eulerAngles into a local called `uaa`, setting its z, and writing it back. Update does the same thing to step the rotation by a clamped amount up to 90. The name `uaa` is unclear and hides that the local is just a scratch copy of the euler angles. Unity won't let me assign a component of transform.eulerAngles directly, so the copy-modify-assign pattern has to stay. I'm only renaming the local to `angles` in both places. A helper isn't worth it for three lines. Each rename is scoped to its own method body, so there's no collision. Nothing about floor, clamp or the `max == 90` check changes.

The same cleanup applies elsewhere. COD_Pin's `uaa` holds localPosition and becomes `pos`. COD_MoleculeDot's `temp` holds a distance and becomes `distance`. Other scripts probably repeat the pattern and still need a look. No new test is needed beyond confirming the scripts compile and rotation, clamping and snapping behave identically.